When the contract lookup fails during a product-data push in the BraneFen OpenAPI service, the code only flags a failed result and keeps going, so callers get no clear login error. That failure should abort with the login error message. Separately, items whose image URL is null should skip image handling without problems.

Right now, when CD_CONTRACT comes back as zero or less, the loop only sets YN_RESULT to "N" and continues. Each item then goes through the rest of the per-item processing with no valid contract, and the caller gets a generic failure instead of the login error that NM_LOGINERROR already holds. I'll throw an exception carrying NM_LOGINERROR at that point. That stops the processing and probably lets an outer catch report the message. I still need to check what that catch does with the exception, so the response really carries this text and is not wrapped or swallowed.

The image step checks NM_IMAGEURL != "", so a null URL from the JSON gets treated as present and goes into image handling. Switching to string.IsNullOrEmpty skips both null and empty URLs. Tests should cover three things: a bad contract gives the login error message, a null NM_IMAGEURL skips the image block, and a non-empty URL still gets processed.